After a player logs in while the boss is still sealed, the boss later unlocks and the Begin button appears, but pressing it fails because the boss unlock data (such as its HP) was never loaded. Starting the fight in that situation should work.

The test models a login during the sealed period by setting Module.bossUnLockData to null. It then sets openAt to now and reopens BossUI. Module.isOpen becomes true and button_Begin shows, so the UI believes the boss is available. The click path probably reads bossUnLockData directly. That data is only filled when the player logs in with the boss already unlocked, so here it stays null and Begin breaks. The fix I prefer is to fetch or rebuild the unlock data when the boss turns open, or lazily when Begin is pressed, instead of assuming login always filled it. Sprinkling null checks in the UI would only hide the missing HP.

The test should click button_Begin and then assert that bossUnLockData exists with bossHp equal to 5000000. Clicking probably moves to the battle scene, so afterwards the test should change back to MainScene. That keeps later tests from starting in the wrong scene.